The employee import currently accepts a card number that is all zeros, such as "0" or "000". It counts as "numeric" even though zero is not a real card. Such rows should be rejected with the existing "card must be numeric" message, so that bogus cards never reach the database or the devices.

The validation chain in EmployeeImport checks r.Card with ulong.TryParse using NumberStyles.None and discards the result. That rejects signs, spaces and letters, but any string of zeros parses, so a zero card passes and goes on to the owner-duplicate check. Zero probably means "no card" downstream, so letting it through is wrong. I keep the parse and capture the value as cardNumber, then require it to be greater than zero. An empty card still skips the check, because the Length > 0 guard is unchanged. Overflow beyond ulong still fails the parse as before.

I reuse the existing message rather than adding a new one, so no translation work is needed. Tests should pin that "0" and "0000" are rejected, "007" is accepted, and an empty card is still allowed.